The hero has no combo: landing hits in a row earns nothing, and the mission never records a best combo for its level. Each sword or arrow hit on a living enemy should raise a counter on the HUD, taking a hit should reset it to zero, and the highest value should be stored per level. Separately, the equipped bow's delay only holds back the first arrow refill, not the refill after every shot, so faster bows feel wrong.

The hero tracks arrow and melee hit counts, but it has no running streak of hits. I want the count to live on the hero, because the hero is the one place that both weapons report to and that also learns when he is hurt. I'll give it a public method that the weapons call just before they deal damage. Talwar and Arrow will only call it when the enemy is not already dead, so hits on a corpse don't pad the streak. The method bumps the count, pushes it to HudCounter if one exists, and passes the current mission's levelNo and the count to GameData.SetMaxComboAchieved. I expect that call keeps the larger value, but I still need to confirm it. In the damage handler I set the count back to zero and call HudCounter.Decrease(0). The HUD is null-checked in both places, so scenes without one still work.

The bow setup writes bowProgress.delay into m_arrows.m_regenDelay. As the current comment says, Start keeps that delay, so only the first refill waits for the bow's delay. Later shots probably fall back to whatever delay Consume restarts. The fix is to write the value into m_regenDelayOnConsume so that each shot restarts the bow's own delay. The write still has to happen before m_arrows.Start.

Tests should check that a sword hit and an arrow hit show "x2" on the counter, that the level's recorded best is 2, and that a hit taken shows "x0". For the arrows, with the 1.5 s Long Bow equipped, the value should sit at max minus cost 1.4 s after a shot and be refilling by 1.6 s.